In ClientMain, the method that runs on the background socket thread is named MainThread. It actually receives data from the server, and the name suggests Unity's main thread. That confuses anyone reading threading code. The name should say the method receives data.

ClientMain connects a socket and then starts a background thread, `th`, on a method called MainThread. That method allocates a 1024-byte buffer and reads whatever the server sends after the connection succeeds. The Chinese comment above it says the same thing. In a Unity MonoBehaviour, "main thread" usually means the Unity main thread, where engine APIs are allowed. So the current name points to the wrong thread and could lead someone to call Unity APIs from inside it. I am renaming the method to ReceiveThread, which describes what it does. I am not restructuring the thread logic, because behaviour should not change.

The Thread constructor call also has to reference the new name. I need to search the project for any other references to MainThread in this class, or to any reflection-style string use of it, and update them. Behaviour is identical, so there is no new behaviour for a test to pin down. A build compiling cleanly, plus connecting and still receiving data, confirms it.